The protocol has no way to say that a device is simply not connected, or that a host cannot be reached. Clients see only Unknown or a generic error. Connection state and error reporting should be able to distinguish both conditions, so callers can react to them properly.

Right now ConnectionStatus skips from Unknown (0) to Connecting (2), and its doc comment says outright that 1 is unused. RemoteConnection reports Connecting, then Connected, Disconnected and Closed. A device that has never connected therefore has no honest state, only Unknown. I'll fill the gap with NotConnected = 1. That keeps every existing numeric value stable on the wire, which matters more than putting the new state at the end. I'll also rewrite the comment so it no longer says 1 is unused. Separately, the error code enum ends at InvalidConfiguration = 4010 with no code for an unreachable host. I'll add HostUnavailable = 4011 after it, which keeps the numbering contiguous.

Whatever raises these values needs to change too. RemoteConnection and the device code probably need to emit NotConnected and HostUnavailable, and any switch over these enums should handle the new members. Tests should pin the numeric values 1 and 4011 and check that the existing values are unchanged.